Replayed movement goes in the wrong direction because the 2D input direction is used as a 3D world direction in the wrong plane. Also, the girl's voice sound plays during replay only when its recorded index is zero. Movement should travel across the ground, and any recorded girl sound should be heard.

In the movement setup, `v2MoveDir` is normalized and then assigned straight into `m_v3CalcDir`. That implicit Vector2-to-Vector3 conversion puts the input's y into world Y, so forward input pushes along the vertical axis instead of along the ground. I map x to x and y to z, with world Y set to 0, so the direction lies on the horizontal plane. Because the input is already normalized, the 3D vector keeps unit length, and `m_fCalcAccelation` scaling still works as before.

In replay playback, the girl sound check is `m_nGirlSound == 0`, so only sound index 0 ever plays. The comment says the value arrives already set to play once, which implies -1 means no sound. I change the test to `> -1` so every valid index plays. Indexes above 255 would wrap in the byte cast, and that probably needs checking. A test should confirm that forward input moves along Z and that a recorded sound index of 2 plays.